The task scheduler wrapper has accumulated clutter that makes it harder to read and maintain. The COM class and interface GUIDs used when creating a new work item are written inline as magic strings. The name indexer creates and releases a scheduler object it never uses. The task enumerator's MoveNext uses confusing variable names and compares the COM result against a bare zero. There are also typos in a doc comment and in a code comment. I want this cleaned up so the intent is obvious, with no change in behaviour for callers creating, looking up or enumerating tasks.

Right now the create path builds taskClassId and taskInterfaceId from literal GUID strings right before calling scheduler.NewWorkItem. These are the Task Scheduler's well-known CLSID and IID, and they belong with the project's other named COM values. I'll point them at Constants.CLSID_CTASK and Constants.IID_TASK. Those entries still need checking: they must exist and hold exactly the same GUID strings, or NewWorkItem will fail.

The indexer this[string name] casts a new CTaskScheduler to ITaskScheduler and releases it in the finally block, but only Task.GetTask(name), new Task(iTask) and Task.ReleaseTask(iTask) do real work there. GetTask probably gets its own scheduler, though I should confirm that. Dropping the unused scheduler removes a pointless COM activation on every lookup and leaves the indexer's result unchanged. The catch-and-rethrow stays as it is. While I'm here I'll fix the "namee" typo in the summary.

In MoveNext, iTasks and sTask are misleading names. The first is a pointer to the array of name pointers returned by enumerator.Next, and the second is the single name pointer read from it. I'll rename them to names and name, and sTaskFinal to taskName, and fix the "deferference" comment. The success check becomes HRESULT.S_OK instead of 0. I need to confirm that HRESULT.S_OK exists and that its value and type compare cleanly with what Next returns. Otherwise the comparison will either not compile or quietly change. Freeing stays the same: the inner string first, then the outer block, each only when it isn't IntPtr.Zero, so the cleanup order is unchanged.

Nothing else should need editing as long as the constants are in place. A test should create a task by name and check that it persists and can be read back through the indexer. It should also check that the indexer returns a Task for an existing name and still throws for a missing one. Finally, it should enumerate a scheduler holding a few known tasks and check that every name comes back exactly once and that MoveNext returns false at the end.